The action module's start, complete and revert notifications can't be subscribed to and unsubscribed from cleanly. Editor code and tests need to add and remove listeners, for example to collect which ActionData finished. Raising a notification when nobody is listening must not fail.

Right now this action class raises its notifications by calling the ActionModuleEvent members directly as delegates. OnActionRevertEvent(actionData) fires after the target's original active state is restored. OnActionCompleteEvent(this.ActionData) fires only when ActionData is not null. The ActionModuleEvent members are becoming event objects that expose Invoke, AddListener and RemoveListener. Once that happens, a direct call no longer compiles, so every raise site has to call Invoke with the same argument. With a bare delegate, a null-conditional call at each site would also avoid the no-listener failure, but it would not give outside code the add and remove surface it needs. I keep the ordering and the null guard on ActionData as they are.

Other raise sites need the same treatment. The flip effect's OnFilpInitEvent, OnFilpStartEvent and OnFilpStopEvent change, and the new manager raises OnActionStartEvent through Invoke. Any remaining direct calls elsewhere in the project still need a look. A test should add a listener to OnActionCompleteEvent and run a very fast fly-in until it completes. It should then check that exactly that ActionData was reported once, and remove the listener afterwards. It should also check that reverting afterwards hides the item and leaves its position where it was.